In the dual-channel CLO feature, the dim-level column in both the channel one and channel two settings tables is named differently from what the rest of the code expects. Dim-level values for each channel should be stored and read under the expected name.

Right now both channel tables name their dim-level column by appending an "s" to Clo.StrDimLevel, the same pluralising pattern used for the hours column built from Clo.StrHrs. That is probably a copy of the hours line. Wherever the data is later looked up under the plain Clo.StrDimLevel name, the lookup misses the column, so dim levels for channel one and channel two are effectively lost. I'm changing the dim-level column in both tables to use Clo.StrDimLevel as is, and leaving the hours column with its "s" suffix. The byte type stays, so values above 255 still cannot be stored, as the comment notes.

Any code that reads or writes "DimLevels" by the suffixed name would break after this, so I still need to search the project for such references and for serialisation that depends on column names. A test should add rows to both ChannelOneSettings and ChannelTwoSettings and read the dim level back by Clo.StrDimLevel.